The test setup for ProcessoTests inserts FILIAL rows positionally, assuming the table has exactly four columns. FILIAL is gaining more columns, since the new S-1070 tests need a CNPJ on the branch, so this setup will stop working. Make the fixture seed the same two branches no matter how many columns FILIAL has.

Today the ProcessoTests constructor runs two separate INSERT INTO FILIAL VALUES statements with four positional values each: company '1', branch 1 'Matriz' and branch 2 'Filial Sul', both with habilitado 0. The new S-1070 fixture inserts FILIAL with six values, adding a CNPJ and a CPF. The new o76Filial class reads filCGCCompleto and filCPFNumero. So the test schema's FILIAL probably grows past four columns, and a positional four-value insert would fail with a column-count mismatch. CadBenefTests has the same four-value insert and needs the same fix.

I'll name the four columns explicitly: filCodEmpresa, filNroFilial, filNomeFilial and filHabilitado. I'll also fold both rows into one multi-row VALUES, which is the style the other fixture lines here already use. Any extra columns are left to defaults or NULL, which o76Filial tolerates through its IsDBNull checks. Adding dummy trailing values instead would tie the test to the column count again. The tests should keep seeing the same two enabled branches for company '1'.